This business object still builds its null-entity error and its stored-procedure connection and transaction through helpers the shared framework is dropping. It should follow the newer base-class conventions so the project builds against them, while null entities still report ObjectNotFound and merges still commit or roll back with the context's pending work.

Right now a null entity throws UserExceptions.NullOrEmptyInput with ObjectNotFound. The merge opens its own connection with Context.GetSqlConnection() inside a using block and passes Context.Transaction to Dapper's Execute. Sibling business objects are moving to the shared EntityArgumentInvalid helper with an explicit status, so I use that here too and keep ObjectNotFound, which the comment says matches the others. For the merge I take the connection from this.ExternalService rather than creating one. I also take the transaction from Context.Database.CurrentTransaction?.UnderlyingTransaction, which is probably the Entity Framework way to reach the ambient SqlTransaction.

Edge cases. When no transaction is active, the null-conditional passes null and the procedure runs outside a transaction. The anonymous parameter names sourceAccessGroupId and destinationAccessGroupId must stay as they are. The using block goes, so this code no longer disposes the connection. I still need to confirm that ExternalService owns its lifetime and is the same connection the context's transaction is bound to. Otherwise Dapper will reject the transaction. Tests should pin the ObjectNotFound status on null input. They should also check that a merge inside an open context transaction rolls back with it.